ViewPropertiesCollection in the XPView area calls its parameters and loop variables "sortProperty"/"sortProperties". These names look copied from a sort collection. The collection actually holds ViewProperty items, so readers are misled about what they handle. Rename them to describe view properties, with no change in behaviour. This matches a wider effort to give local names in the Xpo code clear meanings.

Right now ViewPropertiesCollection's Add(ViewProperty), AddRange(ViewProperty[]), Add(ViewPropertiesCollection) and the CriteriaOperator indexer all name their parameter or loop variable sortProperty or sortProperties. The items are ViewProperty instances, and the indexer compares the expression against each item's Property. The "sort" wording probably came from copying a sorting collection. It suggests a connection to sorting that isn't there. I'll rename these to viewProperty and viewProperties throughout. Other files in this pass get the same cleanup, such as enum1 becoming referencedObjects and type becoming cached.

The names are purely local, so the renames only touch the bodies and parameter lists. Public signatures and types don't change. The one thing to watch is callers that use C# named arguments with the old parameter names, since renaming a parameter would break them. That probably doesn't happen, but it's worth a quick search. I'm not adding any new tests. The existing tests for Add, AddRange and the expression indexer returning the matching item, or null when nothing matches, should keep passing unchanged.